Several guard behaviours in the enemy AI are wrong. A RunOnSight vision keeps firing on every physics step after it catches the player, when it should fire once like the other vision types. A guard placed in the level already in the player-detected state loses that state during its own setup, most visibly when it is an optimized guard holding a weapon. Sending a guard back to idle watch leaves it punching or swinging. Partners set to be alerted when a guard is killed are never alerted. Each of these should work as configured, with tests covering it.

Start in EnemyAI_Alternate calls PlayerDetected right after the component lookups, when NPCState is Player_Detected. Everything after that call can undo it: the start animation flag, the optimized-AI freeze, and the unarmed branch that sets nma.stoppingDistance to 0.3. For an armed, optimized guard, the detection is probably overwritten before the first frame. The fix I want is to move the Player_Detected check to the very end of Start. Patching each later step to skip detected guards would scatter the condition around. When the check runs last, the weapon list is already filled, and nothing that follows can reset the detection.

AlertPartners only acts when alertPartnersAfter is Both or PlayerDetected, so Killed is a dead option. I will make the condition depend on isDead, so Killed matches after death and PlayerDetected before it. In the death branch, right after isDead is set, I call AlertPartners if partnersAlerted is still false. The existing partnersAlerted flag keeps a Both guard that already alerted on detection from calling again. A guard set to PlayerDetected that dies without having seen the player will not alert on death, which matches the setting.

IdleWatch resets the state, target and speed. It leaves playerDetected and inFightingStance alone, and the StartPunching and StartMeleeAttack coroutines keep running. I will clear both flags and stop both coroutines by name. Stopping by string only works if they were started by string, so I still need to check how they are launched.

In PlayerDetected, the RunOnSight branch leaves its vision object active; the comment there says it stays on deliberately. That makes it restart the level-failed transition and RunToPoint on every physics step. I will deactivate it after RunToPoint, as the other vision types do.

For the tests: the RunOnSight test should assert that RunVision is inactive after the trigger. G8 should set up the level without starting it, probably through Level(1), so I can set Optimized_AI to YES and NPCState to Player_Detected before Start runs. After a short wait it should see the sword active and the stopping distance at 1.2, then the slash facing the player, with no PlayerDetected message sent. The idle-watch test should put both guards into idle watch, clear PunchA, wait several seconds and assert PunchA stays false. G10 should set alertPartnersAfter to Killed and check that a non-lethal hit neither fails the level nor alerts Guard2, while the killing hit does both.